Applying the selected discovery results writes the monitoring output. Nothing tells the user how many sensors are going into PRTG, so it is hard to be sure the selection was applied as intended. After clicking apply, the user should see a message naming the count, such as "Adding 2 sensors to PRTG".

The test filters the device grid with the search box "sync req", checks SelectAllFilteredCheckbox, and clears the filter. It then asserts that exactly two records in _form.Devices.Records are Selected and clicks DiscoveryResultApplyButton. Today the only check is what lands in MonitoringOutput.csv, and the user gets no confirmation of how many sensors are being pushed. I want the apply handler to show a message through the same UI message path the tests already intercept with Ui.MessageSeen. The count should come from the selected records, not from all records or the visible filtered rows.

The test should pin down the exact text "Adding 2 sensors to PRTG", checked right after the click and before reading the output file. That ties the number to the two selected records, which also guards against the cleared search filter changing the count. The empty-selection path already shows "No sensors types were selected", so it probably needs no new message.